The country picker on the phone-number screen gives several countries the wrong dialling code. So a Nicaraguan SIM number such as +50588881234 is not split into +505 and the local number. Every country in the list should show its own correct code, and SIM numbers should be split at that code. Without this, users from those countries start with a wrong prefilled number.

When the number screen opens, it reads the SIM's line1Number and simCountryIso. It finds the country's dialling code in the country table, shows that code as a label, and puts the rest in the Phone Number entry. For a Nicaraguan SIM, that only works if Nicaragua's row holds +505. I suspect the table has a batch of bad entries, probably rows copied from a neighbour, which would also explain why small territories like Anguilla, Bouvet Island or Mayotte list the wrong code. I will fix the table data itself rather than add a special case for Nicaragua in the splitting code, because the picker and the splitter both read the same table, and one correct table fixes both. I still need to check how the splitter handles codes that share a prefix. For example, +1 is shared by many territories and +47 by Norway, Svalbard and Bouvet, and none of these should be matched ahead of a longer code.

The test should start a phone with a Nicaraguan SIM. It should check that the screen shows label +505 and the entry 88881234. It should then open the picker and check that each corrected country appears as "| Name (+code)", using the names exactly as the list spells them.